The units class is being renamed from CCES_UNITS to VELVORIX_UNITS. The presenters still subscribe to and unsubscribe from the old name's static OnUnitsChanged event, so they will not build or track unit changes until every reference points at the new name.

This workspace presenter subscribes to CCES_UNITS.OnUnitsChanged in m_view_Loaded, just before Present(). It unsubscribes in m_view_Disposed, then raises its own Disposed event. The units class is taking the VELVORIX_UNITS name, so both references must move with it. I am keeping this a plain rename rather than reworking the subscription, for example into the constructor or with the unsubscribe-then-subscribe guard that another workspace presenter uses. Changing the lifecycle would mix a behaviour change into a mechanical one.

The removal in Disposed has to name the same event as the addition in Loaded. Otherwise the static event could keep a disposed presenter alive and keep calling it. Many other presenters, and their U_E2I/U_I2E conversion calls, need the same rename. I still need to search the whole project for any leftover CCES_UNITS. A build plus a check that changing units still refreshes this view, and stops after disposal, should cover it.